The Standard1 product detail display calls the content-locale helper through the partial namespace path `Data.Dnn.ContentLocale`. That path can bind to the wrong namespace, or fail to bind, as the project grows. The product models in `Fenrotor.Dnn.SolmeTec.Models` now pull in `Fenrotor.Data.Dnn` as well. The template needs to keep building. Variant group names, help text, option names and variant names must still show localized and in the same order as today.

Today this code lives in `Fenrotor.Dnn.SolmeTec.Portals._default.Display.ProductDetail.Standard1`. It reaches the locale helper as `Data.Dnn.ContentLocale.GetValue`. C# resolves that leading `Data` by walking outward through the enclosing namespaces. It currently lands on `Fenrotor.Data.Dnn` only because nothing nearer is named `Data`. The models work around the helper now reference `Fenrotor.Data.Dnn` directly, so its use in this area is widening. If any namespace called `Data` sits closer in the chain, these calls resolve wrongly or stop compiling. That includes something under `Fenrotor.Dnn` or `Fenrotor.Dnn.SolmeTec`, and I should check whether one exists or is being introduced. The calls are used to sort groups, to fill the group name and help text columns of the data row, and to set each variant's list item text.

I could add `using Fenrotor.Data.Dnn;` and call `ContentLocale` bare, as the models do. But a bare type name can collide just as easily in this crowded namespace tree. Fully qualifying the four calls here is smaller and unambiguous. The same fix is needed in the other file that shares this namespace, where option names are sorted with `ThenBy`.

Behaviour should not change. Groups still sort by `DisplayOrder`, then by localized name, and options sort the same way. A variant with no localized name still falls back to "Default". A test should confirm the project compiles and that the rendered group and option order and labels match what they were before.